Setting a trust authority cluster's state finishes its task, but the task gives back nothing about the cluster itself. A user who changes the state has to run a separate Get to see what the server now holds. The update's task should yield the updated trust authority cluster once the server task is done, in both synchronous and asynchronous use, so the result can be piped or inspected directly.

SetTrustAuthorityCluster starts the update on the trust authority clusters service and turns any failure into a CIS exception. It then returns TaskUtils.GetTaskInfo for the server task, named Update.TrustAuthorityCluster, with the provider honouring isRequestedAsync. That task only tracks the server task and carries no result. The cluster passed in is stale once the state changes, so handing it back would mislead. The cluster's current form has to be read from the server after the task completes.

I keep the GetTaskInfo task as it is and wrap it with TaskUtils.GetTaskResult. The result callback looks the cluster up again through GetTrustAuthorityCluster, passing a list holding only cluster.Id, and takes FirstOrDefault. If the cluster is no longer found, the result is null rather than an exception. That takes System.Linq, and the doc comment should say the returned task gives the updated cluster. I still need to check how GetTaskResult runs the callback for async requests, presumably when the task finishes, and whether a failed server task skips it. A test should set a state, wait for the task, and assert that the result's Id matches and its state equals the requested one. It should cover both the sync and async paths.